Payments (ödeme, type 2) currently raise the linked vehicle's and customer account's debt, receivable and balance instead of lowering them, while collections (tahsilat, type 1) raise them, so both move the same way. Editing a payment reverses and reapplies with the same wrong sign and leaves the old vehicle and account movement records behind. Deleting a payment removes only the record: cash box totals, vehicle and account balances stay as they were, and the related movement rows are orphaned. Payments should lower those balances, and deleting or editing a payment should fully undo its earlier effects.

In the create path, the vehicle and account block that runs for a payment does `Aracborc`, `Aracalacak` and `AracBakiye += p.Tutar`, and the same for `CariBorc`, `CariAlacak` and `CariBakiye`. A payment is money going out to that party, so it should move their figures the other way from a collection. The fix is to subtract there. The update path has to agree: its reversal of the old `odm` currently subtracts, because it undoes the old wrong addition, and its reapplication adds. Both flip, so the update subtracts the new amount and adds the old one back.

The update path has a second problem. It writes a fresh `CariHareket`, and probably a vehicle movement too, for the new values, but it never removes the rows written for the old values. Moving a payment from one account to another would leave a movement on both accounts. Before reapplying, I remove the `Arachareketler` and `CariHareketler` rows whose `Odemeid` matches. I key on `Odemeid` rather than on account or vehicle ids, because the account or vehicle may be the thing being changed.

`Odemesil` currently finds the record, removes it and saves. I want it to reverse everything the create path did. I compute one signed amount, `geri`. For type 1 it is the negative amount, for type 2 the positive amount, and 0 for any other type. The kasa's `Cikan` is stored as negative numbers, since a payment movement carries a negative `Cıkan`. So adding `geri` to `Cikan` for a payment, or to `Giren` for a collection, and to `Bakiye` in both cases, brings the cash box back. The same `geri` added to the vehicle and account fields reverses them. Under the new signs, a collection raised them and a payment lowered them. After that I remove all `Kasahareketler`, `Arachareketler` and `CariHareketler` rows with this `Odemeid`, then remove the record. Everything goes in one `SaveChanges`, so it is all or nothing. One signed value keeps the kasa, vehicle and account reversal consistent with each other, instead of three separately written branches that could drift apart the way the create and update paths did.

There are some edge cases. A type other than 1 or 2 falls into the else branch, but it adds 0, so nothing changes. `Aracid` and `Cariid` are each checked for null, so a payment tied only to the cash box touches only the cash box. A missing kasa would throw inside the existing try. That matches how the rest of the action handles failures, but it is worth knowing about.

The income and expense deletes, `Gelirsil` and `Gidersil`, have the same gap. They remove the record without adjusting the cash box or its movements. They need the same treatment: take the amount off `Giren` and `Bakiye` for income, add it back to `Cikan` and `Bakiye` for expense, and remove the `Kasahareketler` rows linked by `gelirid` or `giderid`.

Tests should pin down several outcomes. Deleting a payment returns the cash box `Cikan` to zero, leaves `Bakiye` at the earlier collection's 100, and leaves no kasa movement for it. A later payment of 30 against a vehicle and account at 100 leaves both at 70. An existing assertion that expected a customer balance of 50 after a payment must now expect -50. Updating a payment to another account brings the first account back to 0 and leaves exactly one account movement, on the new account. Deleting that payment clears every balance and every movement table. The income and expense delete tests should check that the cash box totals are back to zero and that the movements are gone.